The process view's code is hard to follow because many locals carry meaningless names such as array, array2, array3, num, num2, flag, text, list and item, and lambdas use a bare o. This is worst in the process-file parsing and stack-frame walk, where the names give no hint that something is a line, a field set, a frame count or a locator id. I want these locals and lambda parameters renamed after what they hold, with behaviour unchanged, so the parsing and display code can be reviewed and maintained without decoding every variable first.

The file reads a process trace, one tab-separated record per line, and shows the results in a virtual tree. ParseProcessFile splits the file on '\n', trims a trailing '\r' and '\0' and a leading '\uFFF5' from each line, keeps lines with at least 27 fields, and hands them to ParseProcessInfo. That method maps fields 0 to 25 onto a ProcessInfo and calls ParseStack, which reads a frame count from field 26 and walks frame pairs from field 27 onward. Almost every local in this path is named array, array2, array3, num, num2, flag, text, list or item. So a reader has to track indices and usage to learn that array3 is a line's fields, num is the frame count, num2 is a locator id and flag means the frame was visible.

Nothing is broken. The need is readability. The names say nothing about the domain, so the off-by-two logic in ParseStack is harder to check than it should be. That covers the i += 2 stepping, the skip after an internal frame when i < 2 * num - 4, and the locator read from 28 + i. I plan to rename each local after its content: lines and fields for the split results, frameCount and frameId for the header and frame values, isVisible for the flag, locatorField and locatorId for the locator text and its parsed value, and knownLocator and newLocator for the two branches. Lambda parameters get real names too, tree in SetZoom and process in the ordering.

I am keeping this a pure rename. The code has shapes that invite cleanup: array2 only re-aliases array before the foreach, ParseProcessInfo copies fields into another local before using it, and the result of Interlocked.Decrement is stored but never read. Merging or dropping these would be tidier, but it would mix structural edits into what should be an obviously behaviour-neutral change. So each one just gets a descriptive name (linesToParse, recordFields, remainingLoads), and the statements stay as they are. Logic, conditions, field indices and exception handling are all left unchanged.

The main risk is name collisions in C# scopes. The renamed text in the cell-formatting switch case becomes stackText, and it must not clash with another local in the enclosing method or another case block, since switch sections share a scope. In ParseProcessFile the loop's item becomes processInfo. I need to confirm there is no outer local or conflicting use by that name in that method. ParseProcessInfo's own processInfo is a separate method, so it does not matter. In the children-population method, list becomes processesCopy next to an existing processInfo collection, which is fine. I also need to make sure no rename shadows a field that other code in the same method uses without this.

Everything touched is a method-local or a lambda parameter, so no signatures, properties or other files are affected. The compiler will catch any missed reference or collision. After building, I still want to check the IPStack and Stack lists for ordering slips, since those are filled inside the renamed branches.

Tests should show the behaviour is identical. Given a sample file, they should check several things: lines with fewer than 27 fields are dropped, results come back in descending StartTime order, and stack frames fill Stack and IPStack the same way, including the internal-frame skip at the boundary. A known locator id should reuse the shared LocatorInfo instance, and an unknown one should be added to the host map with its FunctionInfo set. The pending counter should be decremented even when loading throws.